Setting the on-screen debug log's maximum capacity to zero should not leave it empty or misbehave. Even with no capacity, the newest logged entry should still be kept and displayed, so that a log call right after a clear is never silently lost.

The on-screen log has a maximum capacity that can be set, and it can be cleared. The comment I want in the test says that with no capacity the log still keeps the newest entry. The capacity check probably trims entries down to the limit. If so, a limit of zero would throw away every entry, or would break on an empty buffer, instead of holding the latest one. I plan to treat the capacity as at least one when trimming. I prefer that to rejecting zero in the setter, because a caller asking for zero still reasonably expects to see the most recent message. I still need to check how the trimming works today.

In the existing UnusedPartsTests case I set the capacity to 0, clear, log "first after clear" and run the host. This exercises both a log right after a clear and the zero-capacity edge. Other tests share this global state, so the finally block has to restore the capacity to 20 before clearing, alongside the tag and on-screen reset it already does.